The wheel-rolling methods in the slot wheel classes use vague local names that hide what they do. In SlotWheel_LightningLink's RollCells and StartRollCell, and in the RollCells overrides of BigSlotWheel and SubSlotWheel, there is a list called tempList, a counter called counting, and a flag called lastTurnTile. A reader has to trace the loops to learn that these are the reordered tiles, the next index to assign, and whether this is the final move of the roll. Rename them so the intent is plain from the names. Behaviour must stay exactly the same.

Each of these methods recycles the bottom tile to the top. A first loop runs once, for the last index only. It adds that tile to tempList, gives it idx 0 from counting, calls MoveToTop and SetAsFirstSibling, and may assign its type. A second loop appends the other tiles in order with increasing idx. The items array is then replaced by tempList.ToArray(). In RollCells, lastTurnTile is set when count == 1, and it picks the final, eased tween path over the repeating one. The logic is fine. The names are the problem: "temp" and "counting" say nothing about role, and "lastTurnTile" sounds like a tile, not the state of a move.

I'll rename tempList to tiles, counting to newIndex, and lastTurnTile to isFinalMove. I'll apply the same names across SlotWheel_LightningLink, BigSlotWheel and SubSlotWheel, because the three RollCells bodies share one structure and should read the same. The one-iteration loop also invites a deeper rewrite into straight-line code, or a shared helper on SlotWheelBase. I'm leaving both for now. SlotWheel_LightningLink works on its own items array with GameDefines.MaxCellsPerLine, while the other two use Items and TileNum. Merging them would change behaviour-bearing code and go beyond a rename. The existing comments already explain the single-iteration loop and the idx ordering, so they can stay.

Edge cases are about scope only. Each renamed local is declared inside its method, so nothing outside can depend on it. I need to rename every use, including the increments in both loops, the ToArray assignment and the isFinalMove check inside the tween loop. A missed one would fail to compile rather than change behaviour silently. The new names must not clash with fields: tiles should not shadow a member in any of the three classes. That probably holds, but I'll check each class's fields before settling on it. The count == 1 condition stays as it is.

No other code should need to change, since these are all locals. For testing, the key thing is that behaviour is identical. After one roll, the tile that was last ends up at index 0 with idx 0, and the others shift down by one, each with a matching idx. The final move, when count is 1, still takes the eased tween, and only the last slot reports completion. A quick play-mode spin of each wheel type, checking that the final symbols land correctly, plus a clean compile, should confirm it.